The task dispatcher in the resource server no longer builds. The KTT document execution base type now uses upper-case "KTT" casing, and `Logger` may be ambiguous between two diagnostics namespaces. Dispatching should compile and log through the CPU server's own logger.

When the dispatcher starts a document's execution, it casts `nextDocForExecution` with `as` to the KTT document execution base type. It still uses the old name `KttDocumentExecutionAbstract`. The KTT execution model has moved to upper-case "KTT" names (the new `KTTExecutionConfig` follows that casing), so the cast has to name `KTTDocumentExecutionAbstract`. The `as` semantics stay the same: non-KTT executions still give null, and the code after the cast handles them exactly as before.

Logging is the second problem. The file imports `Galtarix.CEBPM.DataLayer.Common.Diagnostics`. That namespace probably has its own `Logger`, which clashes with, or wins over, the CPU server's logger. I could fully qualify every `Logger` call in this file, but a single using alias to `Galtarix.CEBPM.CPUServer.Common.Diagnostics.Logger` is smaller and keeps the call sites untouched. I still need to check that the data-layer import is needed for anything else. A test should pin down that a KTT execution is still recognised through the cast, and that non-KTT work still dispatches.